When EasyMonetizer sits on an object that already carries a network adapter, for example AdColony's adapter placed in the scene, initialization throws and no ads are shown. It only works when EasyMonetizer adds the adapter itself. A scene that already holds the adapter should behave the same way: the existing adapter is initialized and ads appear through it.

In the network setup, each enabled network checks whether its adapter component is on the game object. If the adapter is missing, the code adds it and stores it in the field, such as _Admob or _AdColony. If the adapter is already there, the field is never assigned, so the Initialize call on the next line dereferences null. The fix is to move the GetComponent assignment out of the "add if missing" branch so it runs in both cases. I'll apply this to every network that follows the same pattern, not only AdColony. Always adding a component instead would leave duplicate adapters, so reading back whatever is on the object is the cleaner choice.

The test should build a fresh EasyMonetizer on a new object that already has EM_AdColony. EasyMonetizer.Instance probably guards against a second instance, so I'll clear it through reflection first. AdMob, AppLovin and Chartboost have to be off, because their SDKs would hold on to the new object's handlers. The test should then assert that ShowAdvertisement(2) outputs "AdColony: interstitial shown". A finally block must restore the original instance, destroy the scene object and re-enable the three networks so later tests are unaffected.